When the main city screen opens after a role is selected, its action point label is not filled in. The hero name, gold and experience appear, but the action points do not. The label should show the role's current action points against the maximum, for example 100/100.

HandleOnOpenMainMenu in GameStateCity refills the main screen once it opens. It pushes hero info, gold and experience through GUIGlobalEvent, then refreshes the online state and red tips. The role's details arrive when the role is selected, which is before the main screen exists to hear any refresh event. Every value the screen needs therefore has to be re-sent in this handler. Action points were never re-sent here, so the label keeps whatever it had before.

I'll add a call to GUIGlobalEvent.RefreshActionPoint with player.MyAssetProperty.ap cast to int, AssetProperty.MAX_AP as the maximum, and 0 for the third argument. This follows the pattern of the other refresh calls instead of making the screen pull the values itself. What the 0 means inside RefreshActionPoint still needs a look to confirm it fits a fresh fill. The start-and-login test should check that m_AcitonPointLabel reads 100/100 on the city screen right after selection.